The wrapper classes in the managed layer, such as ClassEntry, Ray, Edge and Quat, carry redundant casts. Dispose passes the native pointer to NativeMethods.Delete with an explicit void* cast, and the unmanaged accessor casts through object twice. The noise hides intent and should be removed throughout, with behaviour unchanged.

Today, in ClassEntry's disposal path, when owning_ is set and unmanaged_ is not null, the code casts unmanaged_ to void* before handing it to NativeMethods.Delete, then clears owning_. The static helper that turns a managed object into a native ClassEntry pointer casts Implementation to object and then to IUnmanagedContainerClassEntry. Neither cast changes anything. A typed pointer probably converts to void* implicitly in unsafe C#, and a cast from an interface-typed reference to another interface needs no trip through object. I plan to drop only the void* cast and the outer object cast. I keep the inner (object) cast on managed, since I'm not sure its static type converts directly to IImplementable.

The same pattern appears in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey and FPEnum, and in other wrappers besides. I need to apply it to all of them uniformly rather than hand-edit one. I still need to check that every Delete overload accepts the typed pointer without ambiguity. A build of all wrappers, plus a dispose and round-trip test confirming the native pointer is freed once and resolved unchanged, should pin it down.